The paraclinic XML import/export code in this file no longer matches the catalogue importer and report exporter it calls. The personalized catalogue import has to hand its wizard properties to the importer so the importer can work with them. The report export should use the exporter's shorter form, which no longer takes company and contract details from the caller. The PDF and printer export calls must reach the Reporting module's `ReportingUtils` without ambiguity.

Today the personalized catalogue import builds a `PersonalizedCatalogueElement` from `properties.workerInstance` and calls `Importer(fileName, Database.Connection, true)` inside a transaction. The report export calls `Exporter` with company name, company code, contract number, org unit code, today's date, the period bounds, a null, an empty string, the correction flag and `ref reportID`. The PDF and printer branches call a bare `ReportingUtils`. I expect the importer to now take the wizard properties by reference, probably so it can report progress or hand back results. I expect the exporter to now work out the company, contract and correction details itself. I still need to check both signatures. The bare `ReportingUtils` probably now resolves to more than one type, so I am writing the full `Garrirex.Applications.Reporting.ReportingUtils` name at both call sites instead of adding a using alias. That keeps the fix local to these two calls.

For the import I pass `ref properties` and leave the transaction handling alone. For the export I keep `DateTime.Today`, `startDate`, `endDate` and `ref reportID`. `contractNo` is still computed from `GetContractNoForDate` but is no longer passed in. I need to look at whether the exporter gets the same value on its own, and the same goes for `correctionReport`, which this call no longer forwards. If it does not, correction exports could silently change.

A test should import a personalized catalogue and confirm the commit still happens. It should also export a report for a date range and check that the file still passes schema validation before commit, and that `reportID` is set. Finally it should cover both PDF and printer export with the same dates.